Requests for missing files that raise a System.Web.HttpException with the message "File does not exist." are not recognized as file-not-found by the exception handler. They should be handled the same way as FileNotFoundException and InvalidUrlFormatException, not fall through to generic error handling.

The handler calls FindExceptionInStack three times. The existing comment says it matches by substring against each full type name in the inner-exception chain. The third call passes "System.Web.HttpException: File does not exist.", which has a colon and message text. A type name can never contain that, so the third check can never match. The comment already says this. The result is that HttpException "File does not exist." cases skip the file-not-found branch, including the %20 URL handling.

I am splitting the check in two. The type part, "System.Web.HttpException", still goes through FindExceptionInStack. The message part is tested with ex.ToString().Contains("File does not exist."). ToString includes messages from inner exceptions as well, so this works even when the HttpException is nested.

There is an edge case. The type and the message are checked independently. If an HttpException somewhere in the chain and that message text somewhere else in the report happen together, it would count as a match. I accept that because it is unlikely.

I also reword the comment. Tests should cover three cases: a nested HttpException carrying that message reaches the "File not found" branch, an HttpException with a different message does not, and the other two checks behave as before.